The data import and transfer code stores results it never reads. It assigns the bool from DoSQL to locals such as c1, c2 and c6, and the DialogResult from MessageBox.Show to locals such as c7. Nothing reads these values, so every one of them draws an unused-variable warning and gives a false hint that someone checks the outcome. The goal is to drop these dead assignments so that the calls stand alone as plain statements. What the code does at run time must not change.

In this file the import routine runs several statements through clsQuestion.DoSQL: the placeholder ChuSD row with Ma_CSD '-1', the 'Xâm canh' Dia_Danh row, and the update that nulls NamMat and NamMatVC. Some results go into c1, c2 and c6. The closing MessageBox.Show goes into c7. No code reads any of these, so the names only add warnings and suggest a check that never happens. The ThuaDat update next to them already calls DoSQL without assigning, and that inconsistency makes the dead locals stand out. The same pattern runs through the other transfer forms, where DoSQL results land in rq, rq1, xue and flag, and MessageBox results land in kq2, cr, tb and ab, so I want to clean it up the same way everywhere.

I could make the results mean something by checking the bool and reporting a failed insert or update. That would change behaviour, for example a failed placeholder insert would then stop or warn the user. I am not deciding that here. This is a pure cleanup, so I keep each call and drop only the assignment. Every DoSQL still runs in the same order, and every message box still shows with the same text and caption.

There are no edge cases beyond keeping the side effects intact. I must not delete a call along with its variable, and I must keep the ordering the comments rely on, for example the nulling updates running after the matching passes. A build check should show the unused-variable warnings gone. A run of the import should show the same rows inserted and updated and the same final message as before.